The plugin dialogs disagree on the name of the idle load state: one uses Loaded, others use Idle, Ready or Valid. The dialogs should all use the single idle state name that NGObject.LoadStates exposes, so they build against it and behave the same way.

Right now this dialog sets LoadState to NGObject.LoadStates.Loaded in three places: HandleSaveSuccess, HandleLoadSuccess and HandleError. In every case the point is to leave Loading or Saving and go back to the resting state, so the buttons work again and the window can close. The neighbouring plugins use Idle, Ready or Valid for the same thing. The enum is settling on Normal as the one resting value, and Loaded probably no longer exists. Keeping a local alias would only prolong the mismatch, so I replace each Loaded with Normal and make no other change.

Other plugins also need the rename, and GrantAction names and some controller call signatures change in the same sweep. I still need to check that the loadStateChrome and Window_Closing logic treat Normal the way they treated Loaded. A test should confirm that after a load, a save or an error, the dialog ends in Normal with its buttons enabled.